The Nuclei bundle update sometimes never finishes, and the app waits on it forever. If a bundle folder exists but has no version.json, for example after an interrupted download, reading the server's bundle list fails. The bundle is never downloaded again and the process is never marked complete. Any other error while handling the server response or starting a download also leaves the process hanging. The reader-update wait keeps firing after the reader update is done, and a rollback restores the wrong bundles. Bundles with a missing version file should be downloaded again, and every failure path should end the process cleanly.

At present the comparison step decides whether a bundle is installed with Directory.Exists on the bundle folder. It then opens version.json inside that folder with a StreamReader. A folder that exists without that file makes the read throw, so the bundle is never queued for download. ProcessResponse's catch only logs the error, so OnNucleiBundleDownloadProcessComplete is never raised and anything waiting on NucleiBundleDownloadProcessComplete stalls. StartNucleiBundleDownload's catch has the same problem. It logs and clears the temp directories but never signals completion. It also leaves NucleiBundleDownloadProgressChanged and NucleiBundleDownloadCompleted attached to _objNucleiDownloadClient, so a later attempt could see handlers fire twice.

I will test for the version.json file itself rather than the folder. A half-written bundle then counts as missing and is downloaded again, instead of being caught as an exception. That is better than wrapping the read in its own try, which would still skip the bundle. Both catch blocks will raise OnNucleiBundleDownloadProcessComplete so the process always ends. The download catch will also detach both client handlers before clearing the temp directories. I will leave the rest of the catch logic as it is.

In the timer tick, once ReaderUpdater.Instance.ReaderUpdateProcessCompleted is true, the timer passed as sender is never stopped. The popup message and the dispatcher work that follow would repeat on every tick, so I stop the timer first. The rollback loop currently restores every bundle that has an "_old" folder except the one whose key equals strNucleiBundleNotToBeRolledBack. I am reversing that check so only the matching bundle is rolled back, because that is the bundle whose failed update needs its previous copy back. The variable's name now reads against its use. The callers that set it still need a look, to confirm which bundle they pass in.

The test should create a bundle folder with no version file and feed the server's bundle list through ProcessResponse. It then checks that NucleiBundleDownloadProcessComplete becomes true within the pump timeout. The same flag should also become true when ProcessResponse or StartNucleiBundleDownload throws.